Errors logged from the data-access code are tagged with different layer names depending on the file. The cash article loaders use `DataAccessLayer`, other DALC classes use `DALC`, and some use `Layer2`. Filtering or grouping the log by layer therefore misses entries, and anyone reading it cannot tell that these tags mean the same layer. All data-access logging should report one consistent layer name. Nothing else about error handling should change: the same returned status codes and the same method-description strings.

In this file every method follows the same three-level pattern. An inner catch around the data load sets `GeneralDAL.OperationStatus.CanNotAccessDB`. A middle catch sets `InvalidArgument`. An outer catch sets `UnhandledError`. Each catch calls `Logger.Log` with `Logger.LogLayer.DataAccessLayer`, the exception, and a string describing the method signature. The affected methods are `CashArticleLoadForList`, `CashArticleLoadForListFaktorBalanced`, `CashArticleLoadDaryaftForEnteghalOtherData`, `CashArticleLoadPardakhtForEnteghalOtherData` and `CashArticleLoad`.

The problem is not inside this file but across the data layer. Sibling classes in the same `DALC` namespace log the same kind of failure under `Logger.LogLayer.DALC`. Another class uses the fully qualified `cynevo.Setup.Utility.Logger.LogLayer.Layer2`. Whatever these members resolve to, the log carries several labels for one layer. Anyone filtering on one of them sees only part of the data-access failures. I want every data-access call site to use a single member, `DAL`.

I could leave the call sites alone and make the logger fold the old members together when it writes. That would keep three names alive for one concept, and every new class would keep picking whichever it copied from. Renaming at each call site is mechanical, but it leaves the code saying exactly what the log will say. It also makes any leftover old name easy to find by search. In this file that means swapping only the enum member in each `Logger.Log` call. The assignment to `ret` just before each call and the description string stay as they are.

The order of statements inside the catches must stay the same. The status is still assigned first and the log call follows, so callers receive the same `OperationStatus` values as before. The description strings are free text, and I am not rewording them here. While going through, I notice that the outer catch of `CashArticleLoadPardakhtForEnteghalOtherData` passes the Daryaft method's signature string. That mislabel is worth raising as a separate fix. Some other files call the logger through the fully qualified `cynevo.Setup.Utility.Logger` path. The member name has to be updated there too, otherwise those files keep the old tag or stop compiling if the old members go away.

Beyond this file, the same switch applies to every other data-access class, including the ones tagging with `DALC` and `Layer2`. I still need to look at the `LogLayer` definition. If `DAL` is not already a member, it has to be added. I also need to decide whether `DataAccessLayer`, `DALC` and `Layer2` can be removed once no call site uses them, which depends on whether any other layer or project still references them. A project-wide search for those three names after the edit should come back empty for the data layer. Where a file's using directives become unused, they can be dropped in passing.

A test should force a failure in one of these loaders, for example an unreachable connection. It should then check two things: the logged entry carries the `DAL` layer, and the method still returns `CanNotAccessDB`. A second case should check that a failure while building the command still yields `UnhandledError` with the same tag. Beyond that, the build itself confirms that every renamed member resolves.